The combo drive plugin no longer builds against the current shared drive and firmware-update libraries. The config-loading call, drive initialisation and register-conversion helper are all called in a form those libraries no longer accept. Separately, the drive loader and ESI repository are only ready once some setup step has run, so any path that reaches them earlier sees nothing. I want the plugin to compile again with unchanged behaviour for EtherCAT, Modbus and firmware-update paths. The loader and repository should be usable as soon as the plugin object exists.

The plugin creates drives along three routes. There is a generic EtherCAT route, a Modbus route that builds a RalvaTo_Modbus, and a route that picks a driveDataChosen entry. The first two call DriveLoader.LoadConfigFile, and all three call drive.CtrlInitialize. The firmware-update code calls FirmwareUpdate.BytesToModbusRegisters for the 128-byte info block and for each program chunk. Each of these call sites is written against a shape of the shared API that has probably moved. LoadConfigFile now returns the firmware version through an out parameter, not a ref one. CtrlInitialize's parameter names apparently no longer match oc and modbusAddress. BytesToModbusRegisters now wants the destination offset passed explicitly.

For LoadConfigFile I pass fwVersion with out. The existing comment says fwVersion stays empty if nothing is read, and the name then shows "ver." with no number. With out, the callee has to assign it, so that guarantee now rests on the loader. I keep the local initialised to string.Empty, which costs nothing. The empty-on-failure behaviour is still worth checking in DriveLoader itself. Nothing else at the two call sites changes: the filter fallback to the EtherCAT singleton, the firmware-version parameter descriptors, and the converter.

For CtrlInitialize I move to positional arguments, oc then address. I could rename the named arguments to match the new signature. Positional calls, though, do not break again if the names drift, and the argument order is what matters here. I still need to confirm the new signature really is communications context first and address second. If it were the other way round, this call would compile silently only where the types happen to line up, so I want the order checked once.

For BytesToModbusRegisters I add 0 as the destination offset. Both call sites used to fill regBuffer from index 0. The writes that follow start at DFU_BUFFER_ADDR_START with 64 registers, or transferSize / sizeof(ushort), read from the start of regBuffer. So 0 keeps the layout identical. The odd last chunk, where transferSize is below 128, is unaffected, because the offset only concerns where registers land in regBuffer.

The loader and repository get field initialisers. _driveLoader points at DriveData\Combo under ParameterRepository.FullXMLDataFolder. _esiFileRepository points at DriveData\Combo\ESI with the flag set to true. Both are then ready as soon as the plugin is constructed, not only after whichever method used to create them. Static access to FullXMLDataFolder now happens during construction. I have to check that ParameterRepository is ready by then, and remove the old assignments so nothing builds these objects twice. Building them eagerly means that any error from a missing data folder now surfaces when the plugin is created.

A test should check two things for the EtherCAT and Modbus routes. A drive whose firmware version reads back empty should still produce the "ver." name, and a drive that reports a version should show it. The firmware-update path should send the same registers to DFU_BUFFER_ADDR_START as before, including for a final partial chunk. Finally, a freshly constructed plugin should have a non-null loader and ESI repository before any initialisation call.